The Browse ROB_SumaStanKoszt window opened from iBrows_295_315 does not behave like the other browse windows in the collection. It is a plain form with its own read-only grid of five text columns, and it handles only a refresh and Esc to close. Rows cannot be edited, inserted or deleted, and the shared keyboard and navigation behaviour is missing. The window should work like the complete browse forms in the collection: the same table control, the same field handling and the same lifecycle. Users then get one consistent browse experience, and the code follows one pattern.

Right now Browse_ROB_SumaStanKoszt derives straight from Form. It creates its own ExecutionControl in query mode in Run, sets FormInitMethod to InitializeForm and opens itself with ShowDialog. InitializeForm calls InitDatabase and then ViewRefresh. ViewRefresh clears a DataGridView, reinitialises the data source and calls DataInitialize row by row. DataInitialize reads identity and the five columns into tableROB_SumaStanKoszt. ViewRefresh then copies the string forms of SyZak, SyMag, SyStan, Nazwa and Wartosc into grid cells. ProcessKeys handles only EventViewRefresh and Esc/Exit/Close. Nothing can be written back.

The sibling browse forms in this group, Browse_ROB_Rozl_zuzyc_mat_, Browse_ROB_DokOperDoWydrukuS and Browse_StanyISO, are moving to one shape together with this one: they derive from BrowseTask and own a typed table control. I'll make this form follow the same shape rather than add editing to the grid by hand. Doing it by hand would repeat the dirty tracking, insert/delete and key handling that the base class probably already has. It would also leave this form as the odd one out. BrowseTask probably comes from the EMat.iBrows_180_250 namespace, which is why I import it.

The class therefore becomes a BrowseTask that holds a private Browse_ROB_SumaStanKosztTable. It exposes that control through TableControl and the data engine through Source. The constructor calls InitializeComponent, builds a FieldStack in reflect, registers the five fields of the table, and sets the control's parentTask back to the form. The hooks delegate to the table object: ResetIdentity, IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord. ReadRecord and BlankRecord go through static Read and Blank on the table control class, so the mapping of columns stays in one place. ReleaseSource clears DataSourcetableROB_SumaStanKoszt and resets identity. InitDatabase keeps its field list, create-table and filter calls, but it now starts with executionControl.RestoreCurrentMode(). I'm dropping the LannoDex using and qualifying the table type in full. That probably avoids a name clash with the new imports.

Layout moves into InitializeComponent. The table control sits at (5, 13) and AddParkControls(7) is called. The client width is the control's width plus 10, capped at 1000, and the height is the control's height plus 26. The form is sizable, kept off the taskbar and centred on its parent, with the title "Browse - ROB_SumaStanKoszt".

Some things need care. The parameterless constructor goes away, and so does the form's own Run. I need to check that nothing, including iBrows_295_315 and any designer use, calls new Browse_ROB_SumaStanKoszt() or relies on a Run defined here. Provide stays, with the same signature. InitDatabase now touches executionControl before anything else, so the base class must have created it by the time InitDatabase runs. That is worth confirming in BrowseTask. The static Read and Blank and the parentTask member on the table control class also need to exist in the form the hooks expect. The same points apply to the sibling forms changing alongside this one.

A test should open the form through Provide from its parent and check four things. Rows should arrive in the order of the first key, with all five fields filled. Moving past the end should blank the record, not leave stale values. Editing a field should mark the record dirty and reach Update when it is left, and insert and delete should reach the table object. Closing with Esc should release the source, leaving it null with identity reset, and reopening should load the data again.